The movement update builds two Vector3 values, movement and movement1, that it never uses except to read back the horizontal input. These temporaries only obscure the forward-drive and steering logic. I'd like that noise gone, with identical behaviour: the same forward translation, the same turning, and the same debug output.

Right now the update reads moveHorizontal and moveVertical, forces moveVertical to 1, then packs them into movement (0, 0, moveVertical) and movement1 (moveHorizontal, 0, 0). movement is never read, and there's a stray double semicolon after it. movement1 is only used through its x component, for the Debug.Log, for the nonzero check, and as the yaw increment of half a degree per unit of input. Since movement1.x is just moveHorizontal, I can use moveHorizontal directly in all three places and drop both vectors. The translation along Vector3.forward times speed times Time.deltaTime doesn't depend on either vector, so it stays as it is.

I'm keeping the rest as it is. The Input.GetAxis("Vertical") read that gets overwritten stays, and so does the lastrot bookkeeping. Jump and GetInput aren't touched either. The nonzero test is the same float comparison as before, so turning starts and stops on exactly the same input. A quick check is enough: steer left and right and confirm the yaw rate and the logged values match the old behaviour.